When a screenplay or localisation download fails, for example because the server is unreachable, the previously saved file is still overwritten with the failed response. A failed download should leave the existing saved file as it is, so the app keeps working offline.

Right now DownloadScreenplay and DownloadLoca each assign a new WWW straight to the shared field w, yield until it finishes, and then call DownloadFile or DownloadFileLoca no matter how the request ended. Those save methods probably write out whatever w holds, so an error response replaces a good cached file. Because both coroutines use the same w, one of them can also replace w while the other is still in flight. That means the saver might read the wrong request.

My plan is to keep each request in a local variable and check its error once the yield returns. On failure the coroutine exits with yield break. Only a successful request gets assigned to w, and only then is the save method called. That closes the error case and narrows the window where the two downloads clash, without changing the save methods or their signatures. I still need to confirm that DownloadFile and DownloadFileLoca read only w. A test should show that an erroring URL leaves the saved file untouched and that a successful download still writes it.